The training tutorial's progress is tracked under two separate tutorial-state keys. The skill-picking screen checks one key and the training-slot schedule screen checks another, so one screen can treat the tutorial as finished while the other still guides the player. Other areas have the same split: the ticket-price and contract-signing guides use different keys, and so does the transfer flow. Each feature should have one tutorial state that every screen in that flow reads. Then finishing a tutorial ends it everywhere, and the tutorial states are easier to manage.

In this screen, three places read `TutorialStates[ETutorialState.TutorialTraining].IsTutorialPlayed`. GenerateSkills uses it to keep the first generated skill object for the tutorial. The post-animation handler uses it to force the first left panel selectable and show tutorial step 2, whose action calls `OnUiElementClicked(0, 0)`. The skill click path uses it to show step 3 with `_skillObject`, `_skillButtonObject` and `_tutorialLearnSkill`. The slot screen in the same training flow reads `ETutorialState.TrainingSchedule` instead. The two flags are set independently, so the guided flow can break halfway.

I'm collapsing these into a single `ETutorialState.Training` key. I'm not keeping both keys and syncing them when one completes, because that keeps the duplication alive and adds a place for the two flags to drift apart. The step numbers 2 and 3 and the payload layout stay the same. Only the enum value passed as the first element changes. The popup controller probably switches on that value to choose the tutorial content, so it needs a look to make sure it handles the merged key. The same consolidation applies elsewhere: `DailyChallenge` and `ETutorial_SALARY` both become `Finance` in the contract and stadium screens, and `TransferAgent` becomes `Transfer`. I also need to search the rest of the project for any remaining references to the old names.

The risky edge case is persisted user data. `TutorialStates` is probably keyed by enum value when it is saved or loaded from the server, so a player who finished the old training tutorial might see it again. Whatever fills that dictionary needs checking, and possibly a mapping from old keys to new. A test should confirm that with `Training` unplayed, both the skill screen and the slot screen enter tutorial mode. With it played, neither should show step 2 or step 3 popups, and neither should keep `_skillObject`.